On the service-provider registration screen's care-support provider page (tab index 8), when a user adds a care-support office and confirms it with Enter, and then adds a second one, the ◀▶ navigation buttons do not reliably move over the newly added offices. Offices registered since the form was opened should appear in the list that the first/next buttons walk, in the order they were entered, with the correct serial number. They should also still be there after the form is closed and reopened. This matters because staff register several offices in one sitting.

When tab 8 is shown, F_事業者登録 reads the care-support provider details through a fresh OleDbDataAdapter into a local DataTable. The 介護支援事業者 table in the dataset, which the navigation buttons and 介護支援事業者DataGridView are bound to, is probably filled only once, at Load. An office saved by pressing Enter in the text boxes goes to the database through the connection, but the bound table does not hear about it. As a result, cmdFirst and cmdNext move over a stale list that lacks the offices added in this session.

The smallest fix is in the same tab-8 branch. Before the ad-hoc adapter runs, I refill the bound table with 介護支援事業者TableAdapter.Fill, so the list is re-read every time the page is entered. That connection is already opened and closed by Fill, so sharing it is fine. I could instead append rows to the dataset inside the Enter handler. That would duplicate the insert logic and risk the two copies drifting apart, whereas re-reading from the database keeps one source of truth. I still need to check whether the Enter save path itself re-enters this branch, so that the refill actually runs after each insert.

The test drives the form the way a user does. It opens the form from the maintenance menu and selects tab 8. For two office names, it clicks cmdAddNew, fills in the number, name and contact person, and raises KeyPress with Enter through reflection. It then navigates with first and next and asserts the names and that the second office's serial number is "2", with no message boxes raised. Finally it closes everything, reopens the form and checks that the grid has exactly two non-new rows and that the first one is shown.